The wrapper classes in the JALRERA.DataChannel.BRIRIRA.NET namespace spell out every reference to their backing c__ types with the full namespace. The wrappers already sit inside that namespace, so the full names are noise. They make long constructor lines hard to read and review. The references should use the short type names, and behaviour must stay exactly the same.

Today n_sys's default constructor creates its backing object through the current PBSession's CreateInstance. It passes the fully qualified c__n_sys type, and it casts the result with that same fully qualified name. The internal constructor takes a fully qualified c__n_sys. The MarshalByRefObject constructor casts to the fully qualified c__n_ext. The class is declared inside JALRERA.DataChannel.BRIRIRA.NET, so c__n_sys and c__n_ext resolve there without the prefix. I plan to drop the namespace prefix from each of these references. I will leave the Sybase.PowerBuilder and System qualifications alone, because those live outside this namespace.

The same pattern appears in n_ext, n_sys_basesrv, the adaptor managers, n_sys_basemgr, and the SQL wrappers. They should all be shortened together so they stay consistent. n_sys_basemgr also has method bodies that cast to c__n_sys_basemgr. The one risk is a clash with a same-named type brought in by a using directive or a nested type. That would change how names resolve, so it still needs a look. No new test is needed: a clean build, plus the existing tests that construct each wrapper, should show that nothing changed.